On the escort stage, ordinary melee monsters pay no attention to the carriage. They always chase and swing at the hero, even when the carriage is standing right beside them. So nothing ever threatens the carriage, and the escort objective means nothing.

The wanted behaviour is this. A mob should go after whichever is nearer, the carriage or the hero. It should count the carriage as in reach once it touches the carriage's edge, not only its centre. When a swing lands, the carriage should take damage and react to the hit the same way it does to other blows. Fighting the hero should stay as it is.

Today every step of a Mob's behaviour is anchored on the hero. The per-frame update measures DistanceToTPos from PlayerComp.CurrentPosition. Targeting sets TargetPosition to the hero and walks toward it. CheckAttackState compares that squared distance against GetSetting().Range squared, then checks the angle to the hero, turns toward the hero and starts the attack. The carriage never enters this logic, so on the escort stage mobs walk past it.

My approach is to decide once per update which target the mob is after, and to feed that single choice into movement, the attack check and the facing. I'll keep a flag m_AtCarriage, set when carriageComp exists and its distance is less than the hero's. Both sides of the comparison go through GetDistance, so they are the same kind of measure. A TargetPoint property then returns either the carriage transform's position or the hero's. Every place that currently reads PlayerComp.CurrentPosition for targeting will read TargetPoint instead. I prefer that to copying the carriage case into each method, because it keeps the five call sites consistent. If carriageComp is null, which is probably the case on every stage other than escort, the flag stays false and nothing changes.

The carriage is a large object. Measuring to its centre against a mob's Range would make mobs press into it before they could swing. So the reach becomes Range plus carriageComp.GetDistanceToBound() when aimed at the carriage, and stays plain Range otherwise. DistanceToTPos looks like a squared distance, since it has always been compared against Range times Range. I'll therefore compare it against Reach times Reach in both places that use it.

Damage is the other half. The base DealDamage apparently resolves hits against the hero, and I'll keep calling it. After that, if the mob is aimed at the carriage and the carriage is still within reach, I'll route the hit to the carriage tag. Checking reach again at impact matters because the carriage may have moved away during the wind-up. In the tag-based overload, any tag other than "Carriage" falls through to the base. For "Carriage", if carriageComp is set, I'll apply CalculateDamage() to it and broadcast CarriageState.Hit on "carriage state changer" so the carriage reacts. I still need to check that the base overload doesn't already treat "Carriage" differently. I also need to confirm that the "Carriage" string matches the tag used on the carriage's side. A related question is whether bosses, through their skill Blow, should share this routing; that needs a look separately.

A test on the escort stage should place a mob closer to the carriage than to the hero. It should then assert three things: the mob walks toward the carriage, it enters Attack once it is within range plus the carriage's half size, and the carriage's HP drops and it enters its hit state. A second case should put the hero nearer and check that the mob goes back to targeting the hero, with the carriage left untouched. A third should confirm that on a stage without a carriage, mobs behave exactly as before.